The friend-request error handling in the action-result menu still compares against the old Game.FriendRequestStatus member names. The game's status enums were renamed, so this code no longer compiles. It needs to match the current names so the "already sent" and "too many friends" alerts keep showing correctly.

When a friend request comes back with RequestStatus.Error, the handler first removes the sent request id from SocialBridge. It then branches on obj.SubStatus. REQUEST_EXISTS raises the "already sent" alert, MAX_FRIENDS_REACHED raises the "too many friends" alert, and anything else falls through to UnknownAlert. The Game.FriendRequestStatus enum now uses Conflict and TooManyFriends for those two cases. This looks like part of a wider renaming, since other menus are switching to names like NotEnoughCurrency, RewardReceived and InvalidGearUID. I am mapping each old name onto its equivalent new member rather than reaching for numeric casts or a string comparison, because the named enum keeps the intent readable and the compiler checks it.

The alert keys, the bridge cleanup and the unknown fallback stay the same. One thing still needs a look: whether any other FriendRequestStatus values have meanings that moved between the old and new enums, which could silently route them to a different alert. A test should feed Conflict, TooManyFriends and some other sub-status into this handler. It should check that each produces its own alert and that the sent id is removed in every error case.